The indicator renderer still builds its labels, marker captions and legend text through the theme's old text helper, whose name is easy to confuse with the theme's text brush, Theme.Text_. The theme's text-building helper is moving to a clearer name, and this renderer has to follow so the project keeps building. Horizontal-line labels, marker text (including the filled label style), the legend's indicator name, its error message and its per-plot values must look exactly as they do now: same sizes, colours and positions.

IndicatorRenderer makes every piece of text through Theme.Text with a string, a font size and a brush. Marker text also passes a fourth flag that is true when the shape is MarkerShape.Label, probably for bold. Sizes run from 9.5 for line labels and markers to 10 for the legend error and 10.5 for the legend name and values. The result is a FormattedText whose Width and Height lay things out: the line label sits ft.Height plus one above the line, and the legend moves right by the name's width plus 8 and by each value's width plus 8. A method named Text next to a brush named Text_ reads badly, and the theme is getting a name that says what the helper does.

I am keeping this to a plain rename at every call site, with the same arguments. I will not switch these calls to the Charting.Theme.CreateText form another view uses, because I have not checked that it measures and styles text the same way, and any drift would shift legend spacing and label offsets. I also will not keep an old-name alias: two names for one helper is the confusion this work removes. Both the three-argument and four-argument calls must resolve on the new name, so the optional flag has to survive the rename. Theme.Text_ and Theme.Mantle stay as they are. Other callers of the old name probably exist outside this file and still need a search.

A test should draw a legend for an output with several plots, and another with Error set, and check that the widths and x offsets match the old results. A marker with MarkerShape.Label should keep the Mantle brush and the flag. A horizontal line with a null Label should still draw no text.